Initializing the visual settings does more than it should. On devices that are not low-end it also reapplies the player's saved graphics quality level. Initialize should only cap the resolution, filter and pick the effects profile, and drop low-end Android devices to quality level 0. It should otherwise leave the current quality level alone.

Right now Initialize in Visual calls SetQualityLevel(0) when LowEndDevice is true. Otherwise, if PlayerData.QualitySetting is zero or higher, it calls SetQualityLevel with the saved value, so a stored negative value is the only case that skips it. The camera methods call Initialize themselves, so whatever quality level is active at that point gets replaced by the stored one as a side effect of setting up effects. The header comment even states this ("others get their saved level back").

I am dropping that else branch and keeping the low-end demotion as it is. I am not adding another condition, because Initialize is about the effects profile and should not own the quality restore. I still need to check where the saved quality level is applied elsewhere, so the player's choice is probably still honoured at startup. The class comment also has to lose the clause about restoring the saved level.

A test should pin down two things. First, on a non-low-end device with a saved QualitySetting, the quality level is unchanged after Initialize. Second, a low-end device still ends up at level 0.